When the application is configured for SQL Server, the setup screens and bill lists do not work. Loading a table, running an update statement, saving edits and disconnecting all go through the Access connection, even though a SQL Server connection is configured. The grid layouts also bind to generic column names (F, F1, F2…), which do not match the columns the queries return, so the grids come up empty or misaligned. Loading, editing, saving and executing should work the same way on SQL Server as on Access, and each grid should show the real query columns with sensible headers.

The database class already tells the two backends apart in its constructor. For Access it builds only the OleDb `connection`, and for "sqlserver" it sets up `sqlconn`. Everything after that is written as if Access were the only backend. `Disconnect`, `FillTable`, `Execute` and the `finally` in the detail-table loader all touch `connection` alone, and the comments say so. `UpdateTable` casts the stored adapter to `OleDbDataAdapter`. On a SQL Server setup, then, every query goes through a connection that was never meant for it, and saving does nothing because the cast yields null.

I will keep the Access path as it is and branch on `databasetype` at the entry points. `FillTable` and `Execute` will hand off to SQL Server counterparts that follow the same shape as the OleDb code. Each one closes any leftover open state, opens the connection, and closes it in `finally`. The fill runs `FillSchema` and then `Fill`, stores the adapter under "DataAdapter", and attaches a command builder so updates can be generated. `Execute` takes its parameters as name/value pairs through `AddWithValue`. I considered giving `connection` a common `DbConnection` type and sharing one code path. The OleDb code keeps provider-specific details, though, and a separate branch leaves the Access behaviour untouched. For saving, I only need to widen the cast in `UpdateTable` to `DbDataAdapter`, since both adapters derive from it. `Disconnect` and the detail loader's `finally` close whichever connection is active.

The second problem is column binding. The layout builders give their columns `DataPropertyName`s like "F", "F1", "F2". Those names only match the result when the source really has generic column names, and against real tables they bind to nothing. I could rename every layout column to its real field name, but the layouts are shared across tables whose real names differ. Instead I will map them by position after the fill. "F" goes to result column 1, and "Fk" goes to column k+1, because column 0 is the key. I will rewrite `Name` and `DataPropertyName` to the actual column name. Where the header is still just the placeholder name, I will use the column name as the header too. This requires attaching "Cols" after `FillTable` instead of before it, because the mapping needs the filled schema. The old comment about adding it first so an empty result still carries it no longer applies. `FillSchema` supplies the columns even when there are no rows. The user table's layout gets real names for its two columns.

For edge cases, a layout may describe more columns than a query returns. Those layout columns should be dropped rather than bound to nothing, so the helper skips any k at or past `Columns.Count`. If a fill fails, the SQL Server fill shows the message and leaves the table without columns. The layout then comes back empty instead of throwing on a missing column.

Other callers have to agree on the property key. Some forms still read "columnlist" or "columns" from `ExtendedProperties`. They need to read "Cols", and the forms that build placeholder column lists should use the "F" prefix so the mapping recognises them. Those forms probably also need a look for other Access-only table names in their queries.

Tests cannot open either database here, so they should work on tables built in memory. They should pin down the positional mapping, meaning "F" to column 1 and "F2" to column 3. They should check that surplus layout columns are dropped and that placeholder headers are replaced while explicit headers are kept. They should also check that a form fed a grid laid out this way shows and exports the real columns in order.